Enemy code built from visual blocks misbehaves. An integer-variable argument yields the variable's id instead of its current value. A logical AND reads the wrong property for its right-hand operand. Setting the second dropdown's value can change the block's first dropdown instead. Saving a block can also record argument values from integer or boolean slots that the block keeps hidden. Saved and replayed code should use real values, the right operands and only the slots that are visible.

When a slot holds an integer variable block, the value getter sets VarInt to var.idVariable, so arithmetic and comparisons see the variable's identifier, not what it currently holds. I'll return var.value instead. The MathAnd branch reads VarBoolTwo from the right-hand block, while the left operand uses varBool. The intent is plainly the block's second boolean field, varBoolTwo, so I'll read that. I still need to look at what VarBoolTwo does, since a property with that name probably exists and may not give the same result. The second-dropdown setter checks SlotDropDownTwo but then calls GetComponentInChildren<Dropdown>() on the whole block. That returns the first dropdown found, usually the one in SlotDropDown. Scoping the lookup to SlotDropDownTwo fixes it.

For saving, FillForArgValTwo, FillForArgBool and FillForArgBoolTwo skip only when the slot is null. Argument slots exist on every block prefab and stay hidden until the block shows them, so hidden slots get serialized too. I'll also return early when the slot is not activeInHierarchy, which keeps the null check. activeInHierarchy rather than activeSelf matters, because it is the slot's parent that gets switched off. Tests should cover a variable-driven increment or comparison using the value, AND with true/false operands, setting the second dropdown, and a saved block whose hidden boolean slot contributes nothing.